The scripting command types go by several different names across the code: Assignment, Equation, Wait, OdWrite and WaitForOd in the command definition editor; ASSIGN, SOD, ADD, MCW, WFC and EXIT in the script editor; ReadNumericEntry and WriteObject in validation. These are all the same few commands. The scripting code should use one vocabulary that matches the script commands users know: readOd, writeOd, calculateFormula, sleep, waitFor and exit. The editor must keep the same captions, requirement hints, validation and warnings for each command as it has today.

The command definition view model branches on ScriptingCommandType almost everywhere. The switch behind Parameter1Requirements and Parameter2Requirements uses it, as do the Parameter1, Parameter2, bit-target, mask and timeout validity getters, the undefined-variable warnings, the argument loading from an existing command and the visibility and caption setup. All of it uses Assignment, OdWrite, Equation, Wait and WaitForOd. Other parts of the scripting code use other spellings for the same commands, so nothing agrees on what a command is called. I am settling on one enum, reachable through lanbenia.pnds.viewmodel.modules, with the members ReadOd, WriteOd, CalculateFormula, Sleep, WaitFor and Exit. This file needs that namespace imported.

The mapping here is one to one. Assignment becomes ReadOd, because it writes an OD value into the variable named in Parameter1 and its validity comes from IsValidOdInput. OdWrite becomes WriteOd, Equation becomes CalculateFormula and Wait becomes Sleep. WaitForOd becomes WaitFor. Each switch arm and each equality check keeps exactly its current body. What matters is that no command picks up another command's rules. I am not adding the old names back as enum aliases. Two members with the same value in one switch would either fail to compile or hide which case is meant, and the aim is to get rid of the parallel vocabularies, not keep them.

A few semantics are easy to break during the rename, so I am checking them one at a time. An empty Parameter2 is still accepted up front only for WriteOd and WaitFor. Sleep still treats Parameter2 as always valid, and its Parameter1 must be at least 1 millisecond. Only WaitFor has a timeout, a timeout flag and the number-format conversion of both parameters. When a WaitFor command is loaded, the arguments are still read by position: address, comparison, target, timeout, bit target, then flag. A missing comparison still becomes an empty string. The bit-number and mask checks still apply only to WriteOd and WaitFor. For WriteOd, loading a command with an empty Parameter2 still sets IsUsedOdActualValue. Several comments still say WaitForOd, OdWrite or Assignment. They stay understandable, but they may be worth updating later.

Other places have to change with this file. The script definition editor builds the argument list per type and currently uses EXIT, SOD, ASSIGN, ADD, MCW and WFC. The default type for a new or reset command there moves from ASSIGN to ReadOd, and that editor's comment still calls it ASSIGN. The graph node's ShowFormat maps Assignment, InlineExpression and Comparison to true. That becomes ReadOd, WriteOd and WaitFor. The validation helper's ReadNumericEntry and WriteObject become ReadOd and WriteOd. I am inferring those node mappings from position, so they are probably right, but I still want to confirm them against the enum's actual values.

Whatever stores or serializes command types also still needs a look. If persisted scripts record the enum by name or by number, the rename or reordering could change how older scripts load. I have not checked how the enum is persisted.

Tests should cover the following for each command type. They should check the captions and requirement strings, and which inputs are visible. Validation should reject a bad variable name for ReadOd and CalculateFormula and a zero delay for Sleep. An empty target must pass for WriteOd and WaitFor. A missing timeout-flag name must be rejected for WaitFor when the timeout flag is in use, but ignored for every other type. A WaitFor command loaded with only two arguments should come back with the correct comparison and an empty target. Finally, new commands should start as ReadOd with two empty arguments.